Tests leak state into each other through the program's saved user settings. A value one test writes is still there when the next test runs, so results depend on test order. Every test should start with settings at their defaults, as well as a fresh C: drive folder.

Right now `CDrive.Neu` only builds a fresh temporary folder under the temp path, lays it out as the program's C: drive by running stubs/cdrive.sh through bash, and makes it current. `GARBENIX.uno.My.MySettings.Default` is a process-wide singleton, so anything a test changes there carries over to later tests in the same run. Since every test already calls `Neu` to get its clean start, I put the `Reset()` call at the top of `Neu`. That way no test class needs its own cleanup, and a test that forgets one cannot pollute the next. `Reset` should probably restore defaults, and I still need to check whether it also clears persisted user.config values. I also update the summary, which says the fresh folder is given per test class, so it now reads that each test gets a fresh start.

The dialog catcher needs a related fix. It answers a modal form on the first tick it appears, which can come before its Load has run and set `msgbox_text`. So it should remember which forms it has seen and answer only on a later tick. A test should set a setting, call `Neu`, and check that the default is back.